When a sale has no destination stock, the check for service point rights only looks up the client's stock of the same category. If the client has none, the sale has nowhere to put the goods or money. A service point that is not set up for the category fails only under the strict mode, and then with a bare internal exception, not a message the operator can read. The check should give the client a stock of that category when one is missing, unless the caller asks it not to. It should report an unconfigured point the way other sale errors are reported. Callers that only know the stock type at runtime should be able to run the same check.

Today the generic AssertSpRights<T> takes a service point stock and a client stock, either of which may be null, and uses whichever is given as the sample. It fills in the missing ones by scanning the owners' AccountStocks with OfType<T>() and comparing StockCategory with Equals. If both arguments are null it quietly returns an empty result. Under Strict it throws an InvalidOperationException with a hard-coded Russian sentence when no service point stock turns up. That happens even when there was no service point to search. A client without a matching stock just gets a null back, so the sell path has no destination.

I am splitting the work into a non-generic core that takes the stock Type and plain AccountStock arguments. The generic method becomes a thin wrapper that casts the two found stocks back to T. Callers working from reflection or configuration can then call the core directly. I am also giving checkRight a default of None, so the common call needs only the stocks, the point and the client. The lookup on both sides goes through FindAccountStockWithSamePrimaryProperty, filtered with stockType.IsInstanceOfType. I expect this helper already exists on the owners and matches on the stock's defining property, not on reference equality of StockCategory. I still need to confirm its signature and that it covers the money case by currency. Comparing categories with Equals breaks as soon as the category is a different instance with the same Id, which is exactly the situation a test or a fresh load produces.

The unconfigured-point error becomes a TerminateException with a long and a short text from the resources. That is how the rest of the sale reports things an operator should see. The two resource strings still have to be added. I only raise it when a service point was actually passed, so a missing point no longer throws under Strict. Passing no stock at all is now an ArgumentNullException rather than an empty result, because every caller should have a sample. I want to look at call sites to be sure none relied on the silent return.

On the client side the rule follows the check modes. CheckDest and DepositShouldExists mean the stock must already be there, so a miss raises RightNotExistException naming the mode and the stock type. UseExisting means return null and create nothing. Every other mode, including None, clones the sample for the client with sample.Clone(sample.GetType(), client) and marks it IsActive. Cloning by the runtime type keeps subclasses intact. The new check modes have to be added to CheckRightParam, along with None as another name for Decent.

One ordering detail matters. The strict point check runs before the client lookup, so a strict failure never leaves a half-created client stock behind.

A test should build a cash desk whose money stock carries a currency, and a client with no stocks. It should assert that the service point stock comes back as the same instance, that the client gets a new stock owned by the client with the currency's Id, and that UseExisting on a fresh client yields null. It should also run the check strictly from the client stock against a second cash desk with no money stock and expect a TerminateException.